Parental control misjudges movie ratings. When the Media Center movie limit is set to PG-13, R-rated titles play without asking for the PIN, because ratings are not scored on Media Center's own movie scale. Each rating should be compared with the limit on that scale, so that only titles above the limit prompt. Unknown ratings should still always prompt.

Today `CheckRating` gives each rating a private level from 1 to 6: G 1, PG 2, PG-13 3, R 4, NC-17 5, and anything unlisted 6. That level is compared with the Media Center movie limit, but the limit uses a different scale: 1 G, 3 PG, 4 PG-13, 6 R, 7 NC-17. A limit of 4, which means PG-13 in Media Center, therefore lets R (4) through. I could convert the limit into our scale, but it is simpler to assign Media Center's values directly. That keeps one scale throughout. I will also raise the unknown level to 8 so it stays above NC-17, and fix the class summary to match. `max` staying 0 when settings can't be read still makes every title prompt.

The test should set `Limit(4)`. PG-13 must then pass silently, while R and Unrated must prompt. Separately, the plot expectation now keeps the double space in "A father  learns fast. ". I should confirm the plot-reading tests agree on that text.